There is no test showing that when the editor window regains focus and an open file has been changed on disk, the editor reloads it once the user agrees. That behaviour is easy to break without anyone noticing, so a regression test should pin it down.

The test class already opens files from a fixture directory through Open and calls private handlers with Call. Activation is handled by Form1_Activated on Main, which probably compares each open file's write time with the one recorded when it was loaded. When they differ, it asks through a modal YesToAllDialog. That modal prompt is what makes this path awkward to test, because calling the handler directly would block waiting for a click.

To get past the prompt, I start a WinForms Timer before calling the handler. It ticks inside the modal message loop, looks through Application.OpenForms for the YesToAllDialog, stops itself and sets DialogResult.Yes, which closes the dialog. To make the change certain to be seen, I rewrite good.lua with new content and set its write time a minute into the future, so it differs from the one recorded when the file was opened. The assertion checks the outcome the user sees: View.Text now holds exactly the new file content.